When a user picks a previous form response in an assessment form, the screen shows a "Form response is loading" dialog while the answers are fetched in the background. If fetching or converting the answers fails, the background thread throws and the loading dialog is never dismissed. The user is then stuck behind the spinner, and the app may crash. Whatever happens during the load, the dialog should always close and the app should stay usable. A failed load should simply leave the form as it is rather than bring the app down.

Today the response-loading method shows an ActionLoading dialog and starts a plain Thread. That thread blocks on formResponseService.GetAnswersForFormResponse(...).Result, maps the results into FormResponseAnswers, and converts the timestamp with ConvertDateTimeToStudentTimezone. It then posts either SelectResponse or ClearForm to the UI thread, and only after that posts loading.Dismiss(). Any exception along the way skips the dismiss call. Because the exception is unhandled on a raw background thread, it probably takes the process down as well. The thread also reads the fragment's Activity property every time it posts. If the fragment detaches while the fetch is running, Activity may be null by then and the RunOnUiThread calls would fail.

I want the thread body inside try/catch/finally, with the dismiss in the finally so it runs on every path. I'll capture Activity into a local before the thread starts and use that local for all the UI posts. The SelectResponse/ClearForm branch stays the same apart from that. The catch swallows the exception for now. The user-visible outcome I want is "spinner goes away, form unchanged", and surfacing an error message is a separate decision. I considered moving to async/await with a Task instead of the Thread, but that restructures more than this fix needs. Guaranteed dismissal is the real goal here.

One edge case remains: the captured activity may already be finishing when the finally runs. RunOnUiThread on a finishing activity should be harmless, but Dismiss on a dialog whose window is gone may still throw, so that needs a look. A test should make GetAnswersForFormResponse throw and assert that the dialog is dismissed and nothing crashes. It should also confirm that both the timestamped and null-timestamp paths still call SelectResponse or ClearForm, followed by a dismiss.